The recovery UI view models no longer line up with the current dialog box API or the string resources. They still use the old mixed-case dialog level and type names and reach the strings through `Properties.Strings`, so they probably fail to build against the current library.

Separately, the PowerPoint edition never gets its own window icon. The product check looks for "Powerpoint", but the product name is spelled "PowerPoint".

The project should build against the current dialog API and string resources, and each product should show its own icon. The view models that share the icon logic should behave the same way.

This view model shows its error alerts through `DialogBox.ShowAlert` with a `DialogBoxParams` whose `Level` is `DialogBoxLevel.Error` and whose `Mode` is `DialogBoxType.OK`. Those alerts cover no files selected for repair, a duplicate file added, and files not found after a search. It reads its button captions, the recursive-search label, the folder dialog description and the alert texts from `Properties.Strings`.

The dialog level members are now upper case: `ERROR`, `ALERT`, `INFO`, `CONFIRM`. On the type side, `YESNO` exists, and the old `ForInformationAll` and `OkOnly` modes are gone in favour of `OK`. Every `DialogBoxLevel.Error` here has to become `DialogBoxLevel.ERROR`. The modes in this file are already `OK`, so they stay as they are.

For the strings, the main window view model and the application class already use plain `Strings.X`. I'll write this file the same way, so that all of them resolve one resource class. I still need to check that this file's using directives bring `Strings` into scope, and that it is the same class `Properties.Strings` pointed to. Otherwise a caption could silently come from a different resource set. The keys stay the same: `SEARCH_RECURSIVELY`, `SUBMIT_BUTTON`, `CANCEL_BUTTON`, `NO_SELECT_REPAIR_ERROR`, `FILE_DUPLICATE_ADD`, `FILES_NOT_FOUND` and `FOLDER_DIALOG_TEXT`.

The icon problem is in `SetWindowIcon`. It tests the product name with `Contains`, which is case-sensitive, in the order "Word", "Excel", "Powerpoint". The existing comment even says that "PowerPoint" does not match "Powerpoint". So a PowerPoint build falls through without setting the PowerPoint icon path.

I considered making the whole check case-insensitive, for example an ordinal ignore-case search. That would also accept any stray "Powerpoint" spelling. The product name spellings are Word, Excel and PowerPoint, though, and the other view model with the same icon logic needs the same fix. Matching the real spelling keeps both identical and keeps the test exact. I'll rewrite the comment to state the spellings the check expects. The resource path itself keeps its existing "Powerpoint" casing, since that names the assembly, not the product.

One edge case needs checking: does anything feed `SetWindowIcon` a name still spelled "Powerpoint"? If so, that caller would now miss. I'll look at what `ConfigurationSettings.GetProductName` returns for each edition. The order of the checks is harmless, because "PowerPoint" contains neither "Word" nor "Excel".

In the volume search cancel path, a `DialogBoxParams` is built and never shown. Here I only rename its level so it compiles, and I leave its behaviour alone.

Other places have to move together. The sibling view model gets the same "PowerPoint" fix, and it should reach `LogFile` through `Common.` once its `using Common` is dropped. The main window's save and preview alerts map `ForInformationAll` to `OK` and take the upper-case levels. The application class maps `Success` and `Information` to `INFO`, `OkOnly` to `OK`, and `Confirm`/`YesNo` to `CONFIRM`/`YESNO`. Mapping `Success` to `INFO` changes how the already-running alert looks, which is acceptable because the library no longer offers a success level.

A test should pin down the icon path for product names containing "Word", "Excel" and "PowerPoint", and confirm the PowerPoint name now yields the Powerpoint icon path. Beyond that, a full build is the real check for the enum and resource changes. A quick manual run should confirm the no-selection and files-not-found alerts still appear as error dialogs with a single OK button and the expected text.